When a table in this collection is replaced by one with a different Id, the old input point on the computing part is cleared, but the new table never reaches its own point. Its inputs are lost. Replacing a table should leave the new table reachable under its own Id. Separately, the insert path that removes an old table should go through the collection's own removal hook and not the base `Remove`.

In the replace path, when a computing point `cp` exists for the old table, I write `newTable` into it if the Ids match. If they differ I set `cp.Value` to null and stop there. The existing comment says as much, but it is a gap and not a choice: nothing writes the new table anywhere, so anything reading the computing part by the new Id sees nothing. The fix is to also call `ComputingPart.GetOrCreateInputPoint(newTable.Id)` and assign `newTable` to it. Using the get-or-create call covers both cases, whether or not a point for that Id already exists.

In the insert path I also swap `base.Remove(oldTable)` for `base.RemoveItem(IndexOf(oldTable))`. That sends the removal through the collection's removal hook and not the base `Remove`, and `oldTable` is already checked for null. A test should replace table A with table B under a different Id, then assert that A's point is null and B's point holds B.